The filestore console depends on the ContentSourceProperties assembly only for a handful of small helper types, such as the server log description. That couples the console to a library it otherwise does not need. Remove that dependency so the console builds against the core and common assemblies alone.

Today GetServerLog returns LogFile, which is resolved through the using for Connectivity.ContentSourceProperties.Utils. The same reference also probably supplies helpers such as the impersonation wrapper, the progress types and the encodable exceptions elsewhere in the console. I am moving those types into Connectivity.Core.Objects, Connectivity.Core.Util, Connectivity.Core.Exceptions and Connectivity.Common, so this file can drop its ContentSourceProperties using. I am writing the return type of GetServerLog as Connectivity.Core.Objects.LogFile rather than adding a using. It is unclear whether another namespace imported here, or its assembly, still brings in a LogFile of its own, so the full name keeps that return type unambiguous.

The body of GetServerLog stays as it is. It still picks shipped defaults when isDefault is true. The new LogFile has to keep the property names the body and its callers use: BaseName, DateFormat, Extension, and KeepFor, where -1 means keep all files. The sibling console file drops its ContentSourceProperties usings too. I still need to check that nothing else in the project references that assembly, and then remove the project reference. A test should confirm that GetServerLog returns the same values for both the default and the current settings.